Creating and filling a database can crash with a null reference instead of returning false when no progress interface is attached, because every exit path clears the status bar label even when that interface is null. In addition, when no connection string is supplied, a failure to connect or create is not told apart from an empty target, so the fill goes ahead against a database that isn't usable. During the copy step, rows can also be written to the wrong place when the table's row order differs from the sorted order. All three failures should be fixed.

In the create-and-fill routine, every early exit first checks that MyORIS_Interface is not null before calling ProgressFinish. Right after that block it calls SetStatusBarLabel("") on the same object with no check at all. When the routine runs without an interface attached, any of these exits throws instead of returning its bool. The same pattern appears at the final return, at the success return inside the loop, and at the exits for "already exists" and for a connect or create failure. The fix is to move SetStatusBarLabel inside the existing null-check block at each site, next to ProgressFinish. I prefer that to adding a second separate check, because it keeps the cleanup in one place.

The error guard after IsSQL_DB_Exists currently runs only when this.ConnectionString != "". IsSQL_DB_Exists returns false both when it fails to connect or create and when the target is empty, and a non-empty ErrorDescription is what tells the two apart. That holds whether or not a connection string was supplied, so I drop the connection-string half and leave the check as ErrorDescription != "". One thing I still need to verify is that ErrorDescription is reliably reset to "" before that call. If stale text carries over, the routine would now return false on a good run. The "already exists" path clears the message when IgnorErrorIfDB_Exists is set, which suggests the reset is expected, but I'll check it.

In the copy routine, index comes from a lookup in the sorted array, but the row is then taken from dtTable2.Rows[index]. That only matches when the table's row order happens to equal the sorted order. Reading RowForCopy2[index] takes the row from the same array the index was found in. The comment about i2 as the next search hint relies on the two sorted arrays being aligned, and that still holds.

For tests, I want to cover each exit path with a null interface and confirm the routine returns false or true instead of throwing. I also want a connect failure with an empty connection string, which should now return false. Finally, a target table whose row order differs from the key order should have the correct rows updated.